Conditional expressions across the solution still carry explicit casts on one branch, such as `(object)` before `Convert.ToInt32(birimref)`, that the compiler no longer needs. They clutter the code. The goal is to drop them while keeping the values passed at runtime exactly the same.

In `siparis_hareket_kaydet_karmakoli_satir_birimli`, the unit reference passed to `Satir` is either null when `birimref` is null or empty, or `Convert.ToInt32(birimref)` otherwise. The `(object)` cast was needed because `null` and `int` share no natural type. With target-typed conditional expressions, the compiler can convert the whole expression to the parameter's type, so the cast is just noise. The same pattern appears elsewhere: `DBNull.Value : (object)f.ID` passed to `Rows.Add`, `(object)""` against a `double`, and `(decimal)0` against a decimal branch.

This relies on the project building with C# 9 or later. That still needs a look, because an older language version would fail to compile instead of changing behaviour. I should also check that `Satir` has no overloads whose resolution could shift once the argument is target-typed. A test should pin both branches. An empty or null `birimref` must reach `Satir` as null, and a value like "5" must arrive as the integer 5.